In the placement report, when fields are included, each row's field values come out in whatever order the sample happens to hold them, not in the order set for the sample type's fields. Two samples of the same type can list their fields differently, and the output does not match the display order users configured. The report should list each sample's field values in the type's field display order, so that rows are consistent and predictable.

Today the report loads a map of field id to field name for every sample type involved, with no ordering. Then, for each visible sample, it builds the fields dictionary by walking s.FieldValues, keeping those whose FieldDefinitionId is in the map and keying them by field name. The order therefore follows the sample's FieldValues collection, which probably reflects insertion or load order. That order has nothing to do with DisplayOrder, so rows vary.

I will order the field query by DisplayOrder before materialising it. Then I will turn the per-row loop around: walk fieldNames, which now holds every field in display order, and ask the sample for each value with s.GetFieldValue, leaving out fields with no value. This relies on Dictionary keeping insertion order when nothing is removed. That holds in practice, but the alternative is to sort each row's values by a DisplayOrder lookup, and that means bringing DisplayOrder along and sorting every row. Walking the ordered map is simpler. It also keeps the old filtering: values whose definition is not in the map still drop out, and fields that belong to other types in the batch should return null for this sample and be skipped. That last point still needs a look at how GetFieldValue behaves. GetFieldValue is called twice for each field that has a value, which is cheap but could be folded into one call.

Keying by name still throws if one type has two fields with the same name, just as before. A test should give a type several fields whose DisplayOrder differs from the order the values are set in. It should check that the report's field keys follow DisplayOrder and that fields without a value are left out.